Several methods in the tag-list and preset-loading code carry locals that are never read: empty ArrayLists created before reader loops, instances of DayTimeChange and MetaChange_Lt made only to call their static methods, a counter and a copy of a parsed number that nothing uses, a regex match on _deepFolder.Text whose result is ignored, a list box item count, and a "target003" lookup that its own comment calls a duplicate of target002. They add warnings and make readers hunt for uses that don't exist. The clutter should go, and loading, tagging and preset behaviour should stay exactly as it is.

In the tag-list reader, TagTxt is set to A_SP + "\\MM\\" + oPass + ".txt" just before the Shift_JIS StreamReader opens it. That assignment can only go if TagTxt already holds that same path at that point. I expect the earlier setup that writes and closes TagNameList_sw builds it that way, but I need to confirm this before removing it. If it doesn't, removing the line would change which file gets read. Every other removal has no effect on output. TagName_ArrayList, GG3_DList, TagName_ArrayList_exsoft, TagName_ArrayList_ex, ArList and ArList00 are created and never touched. setDay and _meta exist only next to the static calls DayTimeChange.setDayTime and MetaChange_Lt.setMeta. _auto_address repeats the parse already stored in _tn. _pea only increments. mOrigin and rvOriginFolder are never read, and neither is _NonCountFlag.

target003 comes from replacing "____l_Pass_l____" with itself, so b_Ctrln equals TextCtrlName and the FindName result is unused. The useful lookups, c_Ctrln for the CheckBox and MacroLP_Tips, stay. I'm removing these rather than wiring them up, because nothing suggests an intended use. The comments on _pea and target003 only describe what they are, and inventing a purpose would change behaviour.

A few side effects need checking. The DayTimeChange and MetaChange_Lt constructors probably do nothing, but I should look before dropping the instances. If either has side effects, removing it is not a pure cleanup. Dropping the second int.Parse doesn't change failure behaviour, because _tn is parsed from the same string first, so a bad line still throws at the same place. The regex match on _deepFolder.Text could only throw if Text were null, and _addRouteOF reads it right afterwards anyway. FindName and Items.Count have no side effects worth preserving. For each local I'll search the whole method to make sure nothing reads it after these points.

Tests should show nothing changes. Loading a tag list should fill the same list box with the same entries in order, including the case where oText names no list. The file-date fallback to PictureDay on an exception should still work. A preset should load the same records with the same thumbnail names from setMeta. A combo count line should still produce 1 through n, and a non-integer line should still throw.